Animations exported by the animation exporter don't match what readers of the format expect. Skeleton nodes carry a label that doesn't mark them as joints. The visual scene group is labelled "Scene". The transform and time accessors name their parameters with table strings rather than the standard TRANSFORM and TIME. Each bone channel's target has the channel name appended to it. As a result, exported skeletons and their animations aren't recognised as joint transforms when opened elsewhere or imported back. The export should produce joints, accessors, scene label and channel targets in the form readers expect, so round-tripping works.

Today `CreateBoneChannelElement` builds the target from `bone.Name`, a table string and the channel `name`. That makes the target depend on which channel is being written rather than pointing at the bone's transform. The skeleton builder labels each `SceneNode` with a table string rather than "JOINT", and the node group gets the label "Scene". The matrix accessor's `SettingEntry2` is named through `StringLookup.LoadString(-1634215892)` and the time accessor's through `LoadString(-1634215464)`. I'd rather write "TRANSFORM", "TIME" and "JOINT" as literals. They are fixed vocabulary of the format, and a literal makes the output obvious at the call site. The time accessor's type argument stays as `LoadString(-1634212885)`.

For the channel I keep the source id unchanged: the table prefix, the bone name, "_", the name and the suffix. Only the target changes, to `bone.Name` followed by a different table string, `LoadString(-1634212935)`, with no channel name appended. Every channel of a bone then targets the same transform. `AnimationClip` now sets its label straight from the buffer name instead of adding a prefix, so the accessor's source reference comes out plain.

The importer has to agree with this output. `ColladaCharacterImporter` now checks a channel value's first character against '#' instead of matching a table-string prefix, and reads the parameter via `GetName()`. It still compares that name to `LoadString(-1634215464)`, while the exporter now writes "TIME", so that comparison needs a look to confirm the two agree. The node element name in `SceneNode` becomes "MultiResolutionBone" in both the reader and the writer. A test should export a small two-bone skeleton with poses and check four things: every joint node is labelled "JOINT"; the accessor parameters are "TRANSFORM" with type "float4x4", and "TIME"; the scene group label is empty; and channel targets carry no channel name. It should then import the result back without an exception.